The progress reporting in the Battle Trophies, Ship Data and weapon data loops wraps an integer percentage in a redundant conversion call. This clutters the code and suggests a conversion is needed when none is. It should report the same percentages, written plainly.

In each loop I call worker.ReportProgress with Convert.ToInt32((i * 100) / N), where N is 900, 22 or 147. Since i is an integer, (i * 100) / N is already integer division and yields an int. The Convert.ToInt32 call changes nothing: it doesn't round, and truncation has already happened in the division. I remove the wrapper and pass the expression directly, so every reported value stays exactly the same, including 50 at the midpoints the comments mention. I deliberately do not switch to floating-point division to get rounding, because that would change behaviour, and this is meant to be a cleanup only.

The sibling file has the same pattern around BTcomp, plus redundant Btype.ToString() calls on values that are already strings, so I clean both up together for consistency. The weapon loop still passes the label "Ship Data", which looks wrong, but I leave it as is here. A test only needs to confirm that the reported percentages are unchanged for a few values of i.